The default filter periods for Outlook items (appointments, email receipt, task start and end, and changes) should run from yesterday to today as whole calendar days. Today they carry the current time of day, so the preselected range is an odd, time-dependent window rather than clean dates.

The DTO initialises every period field, such as _terminZeitrum_Start and _terminZeitrum_Ende, from DateTime.Now, one day back and now. The date pickers probably show only the date, but the stored values keep hours and minutes. Anything comparing against Termindatum_Von and Termindatum_Bis therefore works on a shifting boundary. That also makes the defaults impossible to assert exactly in a test. I'll switch all ten initialisers to DateTime.Today, which keeps the one-day span and drops the time portion. I'm fixing the defaults at their source rather than truncating later in the adapter, because other consumers may read the DTO too.

The end bound becomes midnight today. Whether the filter treats Bis as inclusive of the whole day still needs a look. A test should drive the wizard for Kind.Termin, enable _chkTerminZeitraum on dlgFilter, finish, and check that the IOutlookAdapter ends up with exactly Today.AddDays(-1) and Today.